When a serve is restricted to one half of the service court, the game checks the wrong half: a ball served from the right is judged against the left half, so good serves count as faults and bad ones as good. The match and tutorial should judge serve sides the same correct way.

In MainFieldManager, two blocks (one per side of the table) test whether a serve landed in the allowed half. When _servePosType is LEFT, the first block accepts x from the desk centre minus half the service court width (plus a margin of _size * 0.45f) up to the centre plus that margin. The second block accepts the mirrored +x half. The other serve type presumably takes the opposite range. The ranges themselves look right. The fault is which serve position maps to which range: the comparison names the wrong enum value. Each racket's local frame is its own view, so the receiving half, seen from the world frame, is probably mirrored.

The smallest fix is to compare against RIGHT in both blocks. The ranges and their centre-line overlap stay as they are. TutorialManager has the same switch with the same mistake, so its LEFT and RIGHT cases are swapped too, keeping the two in step. A test should serve from each position on each side of the table. It should check that a landing on the diagonal half counts as in, that a landing on the same-side half counts as out, and that a ball just over the centre line, within the _size margin, still counts.